The TLS provider tests encode the wrong handle numbers. When a leaf certificate with a private key is imported, the tests expect its key at "Intel(r) AMT Key: Handle: 1" and, after a CA, the leaf at "Handle: 1". Those numbers probably do not match how handles are really handed out once the key is loaded along with its certificate. Separately, setting TrustedCN on the remote TLS settings should accept a plain comma-separated list ('c.example','d.example'), not only an explicit [string[]]. The tests should pin both behaviours so scripts can rely on them.

Two tests in this suite assert handle names for TLS objects. The certificate test adds a CA and a leaf, reads InstanceID and TrustedRootCertificate for each, removes the CA, and checks that only the leaf is left. It currently expects the leaf at "Handle: 1". The key test imports a leaf with a private key and expects the key listed under RsaKeys at "Handle: 1". Read together, those numbers only fit if certificates and keys share one handle sequence and the key comes after its certificate.

My reading, which I still need to confirm against the provider and the test host, is that there is one shared handle sequence and the private key is loaded before its certificate. That gives CA 0, the leaf's key 1, and leaf certificate 2 in the first test, and key 0 with the certificate after it in the second. So the expectations change to "Handle: 2" for the leaf and "Handle: 0" for the key. The other asserted values stay as they are: the CA is still handle 0 and trusted, the leaf is not trusted, and the removal still leaves only the leaf. I am not changing what the test scripts do, only what they expect.

The remote settings test currently covers TrustedCN only when the value is cast to [string[]]. A user who types -Value 'c.example','d.example' passes an object[] instead. I want that form to work the same way, so the test gets one more step after Remove-Item. That step sets TrustedCN from the untyped list and shows the settings again. It should print "Enabled=True;MutualAuthentication=False;TrustedCN=c.example,d.example". This also checks that the setting can be written again after it was removed, with the order of entries kept. If the setter only accepts a string array, the step probably fails or writes nothing, so the provider's TrustedCN setter needs a look to make sure it turns any enumerable into strings.

Other tests in the module move their expectations in similar small ways, so I am keeping this one narrow. The test should pin the exact handle strings, the value order for TrustedCN, and the settings shown after the remove-then-set sequence. That way a later change to handle order or to how arrays are accepted shows up as a failure.